The UI tests select a list row by hand in several places. Some tests set Selected and Focused on the item, while others set only Selected. Tests should select a row the same way a user's click does, through one consistent shared step, so they do not quietly drift apart.

In MenuTests, both the Contents_Mnu test and the open-directory menu test fetch List(f).Items(0) into a local and then set Selected and Focused on it. CsvListTests does the same thing for row 1. BackupTests, though, sets only Selected. So "the user clicked a row" is simulated two different ways. If the form's handlers read FocusedItem rather than SelectedItems, the BackupTests path could behave differently from a real click. I'll add a Pick(form, index) helper in the Ui module, next to List and Rows, that sets both properties the way a click does. Then every call site uses it.

In this file, that means replacing both three-line blocks with Pick(f, 0). The behaviour here stays the same, since Selected and Focused were already both set. The assertions on d.Seen should still hold unchanged. For BackupTests the effect is new: focus is now set too, so those expectations need a check.